The Outlook calendar timeline plugin does not work reliably on every machine and runtime. Sometimes it cannot create the Outlook application object. Reading a calendar folder's items can fail. Cleanup in the finally blocks can throw when a returned object is not a real COM object, and that hides the original result or error. I want the plugin to find Outlook whenever it is installed and to read calendars and their appointments. Releasing objects should never be what makes a call fail. Users should see their Outlook appointments and folder list instead of an error or an empty timeline.

There are two entry points. One loads activities: it tries to get an existing Outlook instance and falls back to creating one when a COMException is caught. The other lists calendar folders: it always creates a new instance. Both get the type with Type.GetTypeFromProgID("Outlook.Application") and pass it straight to Activator.CreateInstance. If that lookup returns null, CreateInstance throws an argument error before any Outlook work starts. Everything after that goes through late-bound InvokeMember calls, and every intermediate object is freed with Marshal.ReleaseComObject.

I see three separate causes. First, the ProgID lookup can come back null even though Outlook is installed. Probably the runtime's registry resolution misses some install layouts, but I still need to confirm which ones. Second, the folder's Items member is fetched with BindingFlags.GetField. Items is a property on an Outlook folder, so asking for it as a field only works where the binder treats both the same way, and it is right to ask for GetProperty. Third, ReleaseComObject throws when its argument is not a COM object. Any InvokeMember result that comes back as a plain managed value or wrapper then crashes the cleanup. Cleanup in a finally block is the worst place for that, because it replaces whatever happened in the try.

For creation, I want to keep the normal path exactly as it is. I'll only add a second way of resolving the type when GetTypeFromProgID returns null, using a null-coalescing fallback at both creation sites. That helper lives outside this file, and I still need to check that it returns a usable type or a clear failure. If it can return null as well, CreateInstance will still throw, but with no worse a message than today. I don't want to drop the first lookup, since it already works on most systems.

For releasing, I'll wrap each ReleaseComObject in a Marshal.IsComObject check instead of putting try/catch around every call. The check states the intent directly, and it keeps real errors from the Outlook calls visible. The rule covers every release in the file: categories, each appointment item in the GetNext loop, restrictedItems, defaultFolder, mapiNamespace, session, folders, subFolders, innerFolder, and outlook in both finally blocks. The outlook release already has a null check, and I'll nest the COM check inside it. I'm not sure the other objects can never be null when released. IsComObject does not protect against null, so those paths still need a look.

The AddFolderItems loop needs extra care. It releases innerFolder in a finally block and then calls GetNext, so a throw there would break the folder walk. The GetProperty change for Items only touches the defaultFolderItems lookup. I should check whether other InvokeMember calls in the file also use GetField on members that are really properties. They would have the same problem on runtimes with stricter binding.

A test on a machine with Outlook should check that both the folder list and the activities load without exceptions, and that appointments come back for a chosen calendar ID. Without Outlook, the logic can be pinned down with a stub: a non-COM object passed through the release paths must not throw, and a null from the primary ProgID lookup must lead to the fallback being used. A live run should also confirm that the Items property returns the same collection that GetField returned before.